The plug-in doesn't build consistently: different places name the "no class chosen" state and related enum values differently, so several checks don't compile or disagree. I want every check to use the same class, spec and restriction values, so the mod builds and loads under the host example.

In the hotkey handler, the early return compares `ClassSystem.GetClass(local)` with `ClassType.None`. Every other call site compares what `GetClass` returns with `PlayerClass` values, so `ClassType` probably doesn't match the return type and stops the build. Other call sites have the same problem with a different name for the unclassed state: `PlayerClass.Generic` in the HUD and a patch, `PlayerClass.Unselected` in `TryStart`. I'm settling on `PlayerClass.None` everywhere. I prefer that to adding an alias type or extra enum members, because one name means all the "is unclassed" tests agree. The same cleanup covers `Spec.None` → `ClassSpec.None`, `EquipmentRestriction.None` → `EquipmentRestrictionMode.Off`, and the class keys in the branch table.

The logic in the handler stays the same. If the class GUI is open, it updates the GUI and returns. It also returns when the player has no class and the training hall isn't active, or when any vanilla UI is open. Inside the hall, the talent key opens the class panel. A test should pin down three cases. An unclassed player outside the hall gets no hotkeys. An unclassed player inside the hall gets the class panel from the talent key. A classed player still reaches the normal hotkeys.